The radio-monitoring code in the main form is cluttered with explicit casts that do nothing. Frequency and DME values read from the shared radio data are cast to double before being divided by 100.0 or assigned to slider values, and a double field is set from an int-cast zero. These casts add noise, suggest a conversion problem that does not exist, and make the update routine harder to read. I want them gone. The sliders must show exactly the same values as before, and nothing else about how the form updates should change.

The monitor routine updates the COM, NAV and DME sliders from RadioData.data. In the kHz branch, COM1, COM1STBY, COM2 and COM2STBY are each cast to double and then divided by 100.0, so a stored 11850 becomes 118.50. NAV1, NAV1STBY, NAV2 and NAV2STBY follow the same pattern, and DMEN1 and DMEN2 are cast to double and assigned directly to the slider Value. The field currentSliderValue is declared double and initialised with an int-cast zero. None of these casts change the result. Dividing by the double literal 100.0 already promotes the other operand to double, and assigning a numeric value to a double property converts it implicitly as long as an implicit conversion exists.

My plan is to remove the casts and leave the expressions alone. I could put the casts on the divisor instead, or write the literal as 0.0, but that only moves the noise. A bare 0 for a double field is idiomatic, and the 100.0 literal already makes the floating-point division plain. The comment about hundredths and the 833 branch's thousandths still reads correctly. I am leaving the 833 branch untouched here.

The one edge case is the declared types of these RadioData fields. If they are int, long, short or float, then dropping the cast compiles and gives exactly the same double value, because the cast did the same conversion the compiler now does implicitly. If any of them is decimal, or a type with only an explicit conversion to double, the cast was doing real work and removing it will not compile. So I need to check the field declarations, especially DMEN1 and DMEN2, which are assigned without any arithmetic. Integer division is not a risk, because every divisor is a double literal.

There is no behaviour to pin down beyond "unchanged". A clean build is the main check. If there is a test harness for the form, it should feed known values such as 11850 into COM1 and NAV1 and confirm the sliders read 118.50. It should also check that a DME value passes through unchanged.